The simulator test scene gives the user interface the live washer as its Washer reference. That object carries ProductWaterflowControl and is the same one the scene's cleaner logic drives. ExhibitionMode also gets no cleaner or RotateCleaner reference, so exhibition runs have nothing to animate. I want the interface and exhibition mode to share a separate washer object named "Washer". That copy should keep rotation but have no waterflow control. This way exhibition and UI behaviour are exercised the same way they are in the real scene, without touching the primary washer's waterflow.

In the test scene setup, the washer object gets RotateCleaner, CleanerPosition and ProductWaterflowControl, each wired to ui, and RotateCleaner and ProductWaterflowControl also to product. Further down, ui.Washer is assigned that same washer. ExhibitionMode is then added with only UserInterface, CameraControl, ZoomTo and Scenes. So anything that drives ui.Washer acts on the primary washer, waterflow controller included. Exhibition mode has no Cleaner or RotateCleaner, which probably means its cleaner animation path either does nothing or fails on a null reference. I'd want to check ExhibitionMode to confirm which.

My plan is to instantiate a clone of washer right after its components are configured. I'll name the clone "Washer", destroy its ProductWaterflowControl, and assign it to ui.Washer. The later assignment of ui.Washer to the original goes away. ExhibitionMode then gets e.Cleaner = ui.Washer and e.RotateCleaner taken from the clone. I clone after the Set calls so the copy carries the configured RotateCleaner (Head, Nozzles, Trails, ProductSettings). One caveat: whether references that point inside washer get remapped to the copy depends on how this scene's Instantiate behaves, so I should check that. Another option is to give ExhibitionMode the original washer's components, but that ties exhibition behaviour to the waterflow-controlled cleaner, which is what I'm trying to avoid. CleanerPosition on the clone still references washer as Cleaner and the same PointLight, which probably doesn't matter here.

One edge case is the Destroy call. In real Unity it's deferred to the end of the frame, so a GetComponent<ProductWaterflowControl> on the clone in the same frame could still find it. Scene setup is probably fine with that, but a test should run after a frame, or the test runtime's Destroy semantics need checking. A test should pin down four things. ui.Washer is not the original washer. Its name is "Washer". It has no ProductWaterflowControl while the original still has one. ExhibitionMode.Cleaner and RotateCleaner refer to the clone and its RotateCleaner.